In LocalNetwork.Describe, the text that says which networks bypass the VPN is built in a local variable named `equipped`. That name has nothing to do with what the variable holds, so the method is harder to read than it should be. The variable should get a name that matches its contents. The string the method returns must not change at all.

Describe starts with "Мимо VPN: ", then the Shown entries joined by " · ", then a note about networks connected to this PC. If `connected` is not empty, it appends " (сейчас: " followed by up to three names from `connected`. When there are more than three, it adds " и ещё " and the number left over, then closes the parenthesis. It always ends with a period. The whole string is built in a variable called `equipped`. That name probably just slipped in, and it tells a reader nothing. I am renaming it to `description`, because that is what the method builds and returns. RouteCatalog is getting the same kind of cleanup, with short names like `o`, `outp` and `K` becoming readable ones.

This is only a rename. The string literals, the `Take(3)` cap, the `> 3` check and the subtraction all stay exactly as they are. The existing comment about "и ещё 2" for five networks still holds. An existing test on Describe, if there is one, should keep passing without edits. A useful test would check the exact text for zero, three and five connected networks.